The player's bus does almost nothing once a scene loads. Its lamps, indicators and panel never light up and its sounds never play. M, N, R and the period key do nothing. Turn signals do not blink. The ignition key, levers, windows, roof hatches, sun visor and turnstile never move. Distance is not counted, and distance and turnstile counts are lost on exit. Manual gearbox and clutch settings are also ignored. The bus should light, sound, blink, animate, measure and save as a playable bus does. FPS display and floating origin should find it.

Most of this controller's helpers are empty bodies today. ProcessaMaterialIluminado, TocaSom, CriaOsAudioSources, AcertaUltimaPosicao, SetRigidBodiesAsKinematic, LoadBancoPosicoes, the Atualiza… methods for the seta, ignition key and gearbox, the Clicou… handlers for windows, hatches and the parasol, DesligaArCondicionadoAgora, ParaCatracaATU1 and CobradorAvisaQueDesceuTodoMundo all do nothing. The class also has no per-frame or per-physics-step loop, so no input is read and no speed or distance is computed. In Start, ehCambioManual is never taken from MEPCONTROL. Inside the manual branch a local ehEmb is fixed at false, so DiskFriction is never chosen. Everything upstream sets flags correctly, but nothing turns those flags into something visible or audible.

I start at the lowest level. ProcessaMaterialIluminado toggles the _EMISSION keyword, sets the emission map and tints it when lit, and sets the colour to black when off. It returns early on a null material, because many of these materials are optional per model. CriaOsAudioSources adds one AudioSource per clip, with playOnAwake off and 3D blending. TocaSom tolerates a null source. Start takes ehCambioManual from MEPCONTROL.usarBusManual and ehEmb from MEPCONTROL.usarEmbreagem. It then registers itself with the main camera's FloatingOrigin and every FPSDisplay, so those components stop searching. I still need to confirm that those fields and the MEPCONTROL flags exist under these names.

Distance goes in FixedUpdate. A naive per-step distance would add the jump every time the floating origin recentres the world. The origin only shifts while the bus is stopped, so I add distance only when tahParado was false on the previous step. After that I update the last position and recompute tahParado as speed below 0.5 km/h. Speed is the rigidbody velocity times 3.6, wrapped in a try because corpoRigido may be missing.

In Update, M flips onibusLigado and motorLigado together and calls LigaDesligaOnibus. DesligaTodasAsLuzes only clears flags, so I also refresh the three interior lights and the handbrake lamp there. N and R engage neutral or reverse, or return to drive if that gear is already engaged. The period key toggles the handbrake, and the down arrow plays the brake sound while moving. Blinking is based on the parity of contadorResetSetas divided by intervaloDasSetas. The hazard lights drive both sides. The acabouDeDesativarAsSetas flag makes one last DesligaTodasAsSetas call happen so nothing is left lit. Clicking one seta goes through the existing LigaDesligaSeta… methods, which should switch the other side off.

For the moving parts, the code's shape suggests timed, tweened animation. I snap each Transform other than the spinning catraca to a local X rotation of a multiple of anguloPecas instead, and skip any part that is not assigned. That is enough for state to be readable and testable. The ignition key turns one step for electrics and one for the motor. The seta lever goes +1 for left and −1 for right. The manual lever sits at neutral, drive or reverse. The automatic buttons show ON only for the engaged gear. The catraca spins while podeAnimarCatracaATU1 is set and resets in ParaCatracaATU1. The collector's notice only fires with an exit door open, and then cancels its own InvokeRepeating. OnDestroy and OnApplicationQuit save the total distance and the turnstile counts, call SalvaPecasAnimadasAoSair, and flush PlayerPrefs. I still need to check that SalvaPecasAnimadasAoSair and TemPortaDeSaidaAberta exist.

Tests should cover the following. Pressing M turns everything off, plays the power-down sound, clears the sign, and puts the key at 0. Pressing M again restores the lights and turns the key to two steps. A left seta blinks on, then off, then on over time. Clicking the right seta clears the left one and tilts the lever to −45. The hazard lights blink both sides and go dark when switched off. Interior light 1 toggles its lamp and light. Turnstile counts persist.